In the honorarios lookup help form, the document-number filter does nothing: whatever number the user types, the results do not narrow to it. The search should filter by the entered document number, so users can find a specific receipt without scrolling the whole period.

The form calls ocapa.USP_THONORARIOS_CONSULTA with company, period, two empty strings, the date range, and then the RUC/DNI, type and glosa filters. In the slot just before the final false, it passes sfiltromoneda. That slot probably maps to the document-number parameter of the stored-procedure wrapper, so the number the user enters (snumdoc) never reaches the query. A currency value is sent in its place. I'll pass snumdoc in that position. I should still confirm against the wrapper's signature that this parameter really is the document number and not currency.

If currency filtering is also wanted, it needs its own parameter, and that is a separate question. I'm not reworking it here. The SqlError handling right after the call stays as it is: on failure the grid is unbound and the label shows "Sin Información". A test should check that an entered snumdoc returns only matching rows, and that an empty snumdoc still returns the full date-range result.